FurnitureCell's public API has two misspelled names: the emptiness check is called IsEmpy and the apartment property is called apartmet. Both are used from the furniture controller and from the shop tests, so the typos spread into every caller and make the code harder to read and search. Rename them to IsEmpty and apartment, and keep behaviour exactly the same.

In FurnitureCell, IsEmpy simply returns Item == null. The apartmet property is set in the cell's setup code from GetComponentInParent<Apartment>(), and CanInstall checks it for null. FurnitureController calls IsEmpy in three filters. One enables matching cells while the cursor holds a shop item. Another checks whether a free cell of a given size exists in an apartment. The third picks the first such cell for InstallByNpc. The last two also compare cell.apartmet against the given apartment. This is a pure rename with no change in logic, so every condition keeps its order and meaning.

Because these are public members, C# will not compile until every call site is updated. That covers the three spots in the controller, the property's declaration, assignment and use inside FurnitureCell, and the ShopTests assertions that call IsEmpy on "Stand/Cell". I considered keeping the old names as obsolete aliases, but the callers are few, so a straight rename is cleaner. Other scripts or scene references probably need a project-wide search for the old names too. No new test is needed. The existing shop tests should pass unchanged once they call IsEmpty, which confirms the behaviour is the same.